Two problems show up in the KirPlotter report handling. First, when a report section has no node lines (an empty route), parsing fails, and the reports after that section are dropped. Second, every row in the long table export shows a fixed localized label where the hop's server name belongs, and the first hop's pings in place of that hop's own. Empty sections should come through as reports with zero nodes, and each table row should show its own hop's server name and pings.

When the time range is worked out, the code calls AllNodes[0].PingsDictionary.TryGetValue twice, once for key 0 and once for Count - 1, to narrow TimeMin and TimeMax. If a section has no node lines, AllNodes is empty and indexing it throws. That probably aborts the whole parse, so the later reports are lost. I'll guard both lookups with AllNodes.Count > 0. The fallback values set just before, such as TimeMax = StartTime.AddSeconds(reqCount), then still apply. Filtering out empty reports would be the other choice, but the test wants them kept with a node count of 0.

In the long-table conversion, each row adds item.Number and item.ServerIP. It then adds the localized string "Message_listViewMtr_Name" and iterates over rep.AllNodes[0].PingsDictionary, which is clearly a copy-paste slip. I'll use item.ServerName and item.PingsDictionary, still ordered by key. The test should check both fixes. One case puts an empty section before a normal one, and the node counts should come out as 0 and 2. The other takes the dest.local row from ConvertKirplotterReportToLongTable2, which should read 2, 127.0.0.3, dest.local, 20, -1.